The templated button and the templated list each declare their own copies of the same template images, transparency key, template margins, control styles and focus repaint handling. The copies have already drifted apart. Setting a margin on the button neither repaints nor re-places its content, while the list re-lays out its rows. The list also makes a throwaway bitmap and graphics every time it lays out or scrolls. Both controls should share a single definition of this behaviour, so that it matches between them and future templated controls get it too.

Today TemplatedList and TemplatedButton both derive straight from Control. Each sets the same ControlStyles apart from StandardClick, defaults TransparencyKey to Fuchsia, and exposes Template, PressedTemplate, SelectedTemplate, FocusedTemplate and FocusedAndSelectedTemplate. Each also overrides OnGotFocus and OnLostFocus just to call Invalidate. The margins differ. The list keeps them in a Padding whose setters call UpdateLayout. The button has plain auto-properties, so changing a margin does nothing until something else triggers a repaint. The button also builds its inner rectangle and its TemplatedPaintEventArgs inline, while the list has a private CreateArgs and works out the inset by hand in PlaceItems.

I plan to lift all of this into an abstract base class deriving from Control. It will hold the styles, the templates, the transparency key, the Padding-backed margins, CreateArgs, a helper that insets a rectangle by the margins, and the focus invalidation. The margin setters will call a protected virtual hook. Its default calls Invalidate, which is enough for the button. The list overrides it to call UpdateLayout, which keeps the list's current behaviour. I prefer a hook to copying the list's setters into the button, because each control can then decide how much work a margin change needs. The style set will be the button's, which includes StandardClick. The list does not set that style now, so it gains it. That interacts with the list's own OnMouseDown and OnMouseUp gesture handling, so I still need to check that Click now firing on the list does not surprise anyone.

While I'm in the list, the row slot is shifted by -m_scroll along the current axis in both PlaceItems and the painting loop. That belongs in one small helper, and PlaceItems can feed its result through the shared inset helper. UpdateLayout and the scroll setter each allocate a 1×1 bitmap and graphics only to measure and arrange. I'll replace those with one static graphics made from a 1×1 bitmap and shared by every list. It is only ever measured with, never drawn on, and it lives for the process. That is fine as long as layout only runs on the UI thread, which seems likely for a control but is worth keeping in mind. With the using blocks gone, the two-pass measuring loop in UpdateLayout loses a level of nesting but keeps its logic: measure without the bar, and re-measure with ScrollBarWidth taken off if the bar then shows. After that comes the clamp on m_scroll and PlaceItems.

There is a related call order problem. The field view's DrawTopLayer calls Arrange on every draw. The list already arranges each item in PlaceItems, so for the list that is repeated work. The button, though, relies on it. I'll take Arrange out of DrawTopLayer and have the button's OnPaint call View.Arrange itself after setting View.ClientRectangle to the inset client rectangle. Other callers of DrawTopLayer, if there are any, probably rely on that implicit Arrange too and need a look.

Edge cases: margins larger than the client area give negative sizes. The list guards these with Math.Max when measuring, but the inset rectangle itself is not clamped, the same as before. Setting margins before any items exist must still be harmless, and UpdateLayout already handles an empty list.

Tests should pin down the following. Setting each button margin invalidates the button and places the view inside the new margins. Changing a list margin re-lays out the rows. Each row's ClientRectangle equals its slot, shifted by the scroll along the orientation and inset by all four margins. The button's fields are arranged before they are painted. Both controls repaint on gaining and losing focus. Scrolling the list repeatedly places the rows correctly without making a new bitmap or graphics each time.